The product import from a spreadsheet has two problems. First, the operator has to pick a mode, "initialize" or "empty", but the choice has no effect. The import behaves the same either way. Choosing "empty" should wipe all products and all their movements (entries, exits, adjustments, transfers) before loading the sheet, so the result matches the sheet exactly. Second, when a row has a blank cell, every later row is misread because its values shift by one field. Blank cells should be read as empty values so rows stay aligned.

Today the validation routine refuses to run until radIniciar or radVaciar is checked, yet ImportaDatos never looks at either one. Per product, it inserts the row into PRODUCTOS only when listaDatos2[i].Existe is false. It then deletes that product's entries, exits, adjustments and transfers, sets the name, and records the sheet stock as the only movement. Products that are in the database but not in the sheet are never touched, so "empty" mode does not deliver what it promises. The parsing is a separate bug. Cells go into listaDatos only when the trimmed value differs from Funciones.CadenaVacia(), and the loop then takes the flat list three at a time as code, name, stock. One blank cell shifts every following triple by one.

For the empty mode, I run one set of whole-table deletes before the per-product loop when radVaciar.Checked. ENTRADAS, SALIDAS, AJUSTES and TRASPASOS go first and PRODUCTOS last, so any dependency from movements to products is respected. Going through every existing product one by one would be slower and still miss nothing more. After the wipe, the Existe flag computed earlier is stale, so the insert condition also has to be true whenever radVaciar is checked. Otherwise the products the sheet marked as existing would never be recreated. The existing per-product deletes become harmless no-ops in that mode. The validation comment that says the mode is never read has to be corrected.

For parsing, I keep every cell, including empty ones, so position alone decides the field. I still need to check how the loop converts an empty stock or code cell, because blanks now reach that conversion. I also need to see whether trailing empty cells in the list leave a partial triple. Tests should check three things: a sheet with a blank name mid-file keeps later rows aligned; empty mode leaves only the sheet's products and one movement each; initialize mode leaves products that are not in the sheet alone.